The metaclass helpers in the SqlExpr code, such as MetaTSQLBlobStream, carry noise. Their factory methods cast a new object to object for no reason, and their static constructors go through a throwaway local before setting Instance. Tidy these so they read plainly, without changing behaviour or initialization order.

Right now MetaTSQLBlobStream's factory method, __n44d8890f883820620ec58307, builds a TSQLBlobStream and returns it with an explicit (object) cast. The return type is already object, so the cast does nothing. The static constructor puts a new MetaTSQLBlobStream into a local named meta, copies it to Instance, and then calls RuntimeHelpers.RunClassConstructor on TSQLBlobStream. I plan to return the new instance directly and assign Instance straight from the constructor call.

The one thing I have to keep is the order the doc comment promises: Instance is published before TSQLBlobStream's static constructor is forced. A one-line assignment keeps that order. I am not reordering anything or making Instance lazy, because code run from TSQLBlobStream's class constructor may depend on Instance already being set. The same pattern appears in the sibling metaclasses, including MetaTSQLConnection, MetaTCustomSQLDataSet, MetaSPParamDesc, MetaTSQLResourceMgr and MetaTSQLMonitor, and in MetaTConnectionAdmin in DBConnAdmin, so I'll change them all in the same way. A test should check that Instance is non-null once the type is initialized, and that the factory still returns a TSQLBlobStream built with the given field and mode.